The 指标分析 and 审核报告 tests open their windows by running the app command directly, after setting the active workspace by hand. Real users reach these windows through the main menu. The tests should open them the same way, so the menu wiring is covered too.

Right now each test assigns app.ActiveDocumentWorkspace = workspace. It then calls WorkspaceCommandsTests.RunAnswered around ProjectFileJobsTests.AppCommand("工程.指标分析") or AppCommand("审核报告").PerformAction(app) and answers the forms that open. This skips the menu item entirely. A broken handler on 指标分析ToolStripMenuItem, or a case where the command needs the workspace the menu would pick, goes unnoticed. The hand-set active workspace also hides whether clicking the menu finds the right document.

I'll route these tests through a MainMenu.Click helper. It takes the app, the menu item field name and the same form callback, and it returns the shown list as RunAnswered does. The 材料指引 test already clicks through Field<ToolStripMenuItem>. I'm also dropping the manual ActiveDocumentWorkspace assignment everywhere, so whether the workspace opened by the test becomes active on its own still needs a look. The 审核报告 test uses the oddly named "审核报告toolStripMenuItem7". The tests should still check the title, sheet rows and uses they captured before.